In the acquisition view model, two local variables carry names that say nothing about their purpose. In StartLive, the boolean that holds the recorder's earlier lock state is called "flag". In the snap path, the reverse loop over multi-track setup tracks uses "num" as its index. The comments around them already explain the intent, but readers still have to map the vague names onto that explanation. Please give both variables descriptive names so the code reads on its own. This is a readability cleanup only, and behaviour must stay exactly as it is.

StartLive saves Recorder.Instance.IsLocked into a local boolean before it forces the lock on. It does this only when the recorder is recording and no panorama is running. Continuous and preview scan are then stopped inside a try block. A finally block writes the saved value back if the recorder is still recording. The local is named "flag", and the comment above it has to explain what it means. Elsewhere, in the snap handling, a loop walks multiTrackSetup.Tracks from Count - 1 down to 0 with an index named "num". At the first activated track it either breaks because AfterHardwareSettingName is empty, or it merges that after-setting into hardwareSetting, removes it from snapExperiment, clears the name, and breaks.

The problem is only naming. "flag" and "num" force the reader to look elsewhere to learn their role. I plan to rename them to wasRecorderLocked and trackIndex, which say what each one holds. I'll also reword the StartLive comment so it refers to the new name instead of "flag". The comment about the loop already describes the indexing in terms of tracks, so it can stay as it is.

I considered a deeper cleanup of the loop. Caching multiTrackSetup.Tracks[trackIndex] in a local would cut the repeated indexing, and a LINQ query for the last activated track would be shorter. I'm not doing either. The loop's behaviour is subtle and deliberately documented: it stops at the last activated track even when its name is empty. A restructure risks changing that, and it would muddy a pure rename. The names in the finally block and every index use have to change together so nothing refers to the old identifiers. Both are locals, so nothing outside these methods is affected.

Since semantics stay unchanged, no new test is strictly needed. Any existing coverage should still pin down two things. First, the recorder's IsLocked value is restored to its prior value after StartLive, including when stopping a scan throws. Second, only the last activated track's after-setting is merged and cleared, and an empty name on that track stops the search.